Three things go wrong today. Passwords with non-ASCII characters are stored with the wrong length because the length counts characters, not encoded bytes. A failed transaction commit is silently ignored, so callers think their data was saved. A connection configured with only the secondary database server cannot be built properly. All three should behave correctly.

In the password buffer routine, the first byte holds `Password.Length`, which is a count of characters. The bytes after it are written with UTF-8, so any multi-byte character makes the stored length smaller than the data that follows. I will store the UTF-8 byte count instead, so the length matches what `GetBytes` writes. A test should round-trip a password that contains accented or non-Latin characters.

In the commit helper, an empty `catch` swallows every exception from `SqlTrx.Commit()`, and `Dispose` runs afterwards. I will use `finally` instead. That still disposes the transaction, but the failure now reaches the caller. Callers that relied on the silence probably need a look.

In the connection-string builder, an empty `DbServer1` leaves `DataSource` blank while the real server sits in `FailoverPartner`. I will promote `DbServer2` to primary and clear the partner. Since assigning null to `FailoverPartner` probably throws, I will pass an empty string. Tests should cover primary only, secondary only, and both servers set.